When a vehicle is saved while the machine runs a culture whose calendar is not Gregorian (for example zh-TW with the Taiwan calendar), the stored reminder dates come out in that calendar's year, so the inspection date read back later is wrong. Plates typed with full-width characters, as East Asian input methods often produce, also get a plate key that no ordinary half-width search matches. Saving should keep the reminder date exactly and produce the same plate key however the plate was typed.

The vehicle save writes Maintenance and Inspection reminders and formats their due dates with ToString("yyyy-MM-dd") with no culture. That formats through the current culture's calendar, so under a culture whose calendar is TaiwanCalendar the year comes out as a Taiwan-era year and not 2030. When the value is read back as a DateOnly it is wrong or fails to parse. Passing CultureInfo.InvariantCulture to both calls fixes the stored text no matter what the thread culture is. I still need to check the reading side, which should already parse invariantly, and any other date formatting in the service.

NormalizePlate keeps only char.IsLetterOrDigit characters and uppercases them invariantly. Full-width letters and digits count as letters and digits, so "ＡＢＣ－１２３４" keeps its full-width form. The result never equals the "ABC1234" that a search for "abc-1234" produces. The vehicle search probably folds its query with NFKC already, so normalizing the plate with NormalizationForm.FormKC before filtering keeps both sides consistent. NFKC maps full-width forms to ASCII, and the full-width hyphen either becomes '-' or stays a non-alphanumeric character, so in both cases the filter drops it. I prefer this to hand-written range mapping because it matches the search. The uniqueness check on plates goes through the same key, so two plates that differ only in width now collide, which is correct.

The test saves a vehicle under zh-TW with TaiwanCalendar as the current culture, using a full-width plate and an inspection date. It restores the culture, then asserts that QuickFindVehiclesAsync("abc-1234") finds exactly one vehicle and that the inspection date reads back as 2030-05-01.